In the phone book, picking a group in the group list also narrows the contact list to that group's members. That makes the group buttons hard to use: to put a contact into a group I must first select the group, and then the contact I want to add is no longer in the list. Picking a group should only set the target group, and the full, searchable contact list should stay visible. Narrowing to the group's members should be a separate option the user switches on, so reviewing a group's members is still possible.

Right now the grid refresh runs one select on contacts. It keeps rows where any of the name or phone columns matches the search text. Whenever GroupPK() is non-zero, it also adds a condition that the comma-wrapped phoneBookGroupsPK contains the group's pk. The same groupCmb selection is the target for the add and remove buttons, which call SetGroup(true) and, probably, SetGroup(false). So the control that sets where a contact goes also hides every contact who is not there yet. Removing works, because members are shown. Adding only works for someone already in the group, which makes it pointless.

I'll split "which group" from "filter by group" by adding a check box to the top panel, placed right after the group combo. Its text is "فقط اعضای گروه" and its width is 120. Checking or unchecking it refreshes the grid, just as changing the combo does. The membership clause is then added only when a group is selected and the box is checked. The search clause stays as it is. The query still passes both parameters, so @p1 simply goes unused when the clause is left out, as it already is when no group is selected. I'd rather do this than drop group filtering altogether, because seeing a group's members is still useful for reviewing or removing them. I also don't want to change how GroupPK() works, since the buttons rely on it.

One behaviour change needs a conscious choice. A new CheckBox starts unchecked, so selecting a group no longer filters until the user ticks the box. That is what makes adding work, so I'm keeping that default. If GroupPK() is 0, meaning all contacts or no group, the box does nothing, because either test being true alone leaves the clause out. I'll update the class summary so it says the list shows all contacts or only the chosen group's members.

Nothing else in this form needs to change beyond declaring the field, creating it in the designer-style setup, and adding it to top.Controls in order. SetGroup probably refreshes the grid after saving. With the box checked, that refresh should make an added contact appear and a removed one disappear. With the box unchecked, the row should stay where it is. I want to confirm how SetGroup finds the current contact from the selected row, and that it still works when non-members are listed.

A test should cover three things. First, with a group selected and the box unchecked, the grid lists the same contacts as with no group, for the same search text. Second, with the box checked, it lists only contacts whose phoneBookGroupsPK includes that pk as a whole comma-separated entry, so pk 1 must not match 11. Third, toggling the box or changing the group refreshes the list immediately, and adding a non-member to the group and then checking the box shows that contact.